TaskPanel requests task lists from the server with a bare literal, 28, as the message type in every `Client.Instance.SendMessage` call. Nothing at the call site says what 28 means. Matching it to the server handler or to the player's message set means looking it up elsewhere. If the numbering ever shifts, these calls would silently send the wrong request. The same request should be sent, but the message type should be written as a named value the compiler knows about. That way the calls read clearly, can be searched for, and stay correct if the message list is reordered. Other panels are getting the same treatment.

Right now TaskPanel builds a `Msg_c2s_GetTaskList` in several places and passes 28 as the message id to `Client.Instance.SendMessage`, addressed to `LocalPlayer.GetID()`. Five calls run back to back with `show_type` from 0 to 4 to load every tab at once. One call sits in each tab handler: `OnDaily`, `OnLevel`, `OnGate`, `OnTopup` and `OnVip`. One more, in the reward-claim path, sends `show_type = ty` to refresh the current tab before `UpdateMoney`. In every case the number 28 carries the meaning "get task list," but only by convention.

The problem is readability and fragility, not behaviour. A reader cannot tell from 28 which request this is. A grep for the request's name will not find these sends. If the player's message enumeration is reordered, the literal goes stale with no compiler warning. The other panels being touched show the same pattern. UISharePanel uses 28 and 30, MainTable uses 18 and 49, PopPanel uses 11, and the mirror panels use 0 and 2. So this is a project-wide cleanup, and I want TaskPanel to match it.

GamePlayer already exposes a `MsgType` enum with an `eMT_c2s_GetTaskList` member. I'll cast it to int at each call site, since `SendMessage` takes an int id. The alternative the code hints at is a private const int or a small helper like `RequestTaskList(int showType)` that wraps the repeated three lines. A helper would cut duplication, but it would still hide the id behind a local name unless it used the enum anyway. It would also make TaskPanel look different from the other panels getting the same edit. I'm keeping this change mechanical: the same call shape, with the enum replacing the literal. Deduplicating can come later as its own change.

The key edge case is that the enum value must actually equal 28. If `eMT_c2s_GetTaskList` resolves to anything else, every task request changes meaning on the wire. Before landing this, I need to check the enum's declaration order or explicit values and confirm it lines up with what the server dispatches. I also need to check that the member name is spelled exactly as in the enum. `show_type` values, the `Engine.ShowWaitingUI()` calls, listener wiring, and the robot-popup reset logic near the claim path stay exactly as they are.

Other files need the same swap, and they are handled alongside this one. UISharePanel needs GetTaskList and GetTaskReward. MainTable needs `GameWorld.MsgType.eMT_c2s_EnterLevel` and CheckNewInfo. PopPanel needs EquipCard. The mirror system panels need `GameMirrorSystem.MsgType` members. Each of those has the same risk of a value mismatch, so the check against the enum definitions applies to all of them. In TaskPanel itself, I'll scan for any other numeric `SendMessage` ids beyond the 28s so the file doesn't end up half-converted.

For testing, the useful pin is a small assertion or unit check that `(int)GamePlayer.MsgType.eMT_c2s_GetTaskList == 28`, along with the matching values for the other ids being replaced. That would catch any future enum reorder. Beyond that, opening the task panel should still fill all five tabs. Switching tabs and claiming a reward should still refresh the list and dismiss the waiting UI when the reply arrives.